The "设置属性" and "获取属性" commands build page scripts that pass the command name itself as the attribute name. They never act on the attribute the user asked for. The page script should receive the user-supplied attribute name, so that setting and reading attributes does what it says.

In GetMethod, most commands map the selector and text into a page-side test function. For the two attribute commands, the second argument to testSetAttribute and testGetAttribute is J(name). But name is always the literal command string at that point, so the page is told to set or read an attribute called "设置属性" or "获取属性". A comment even presents this as intended, which it cannot be. The method already receives a tag value, and that is where the attribute name belongs, so I pass J(tag) in both places and drop the misleading comment.

The rest of the method and the order of the page function's arguments stay the same. I also need to check that callers actually fill tag with the attribute name for these commands. A test should call GetMethod("设置属性", "#a", "值", "title") and expect testSetAttribute("#a","title","值"). It should also call GetMethod("获取属性", "#a", "", "title") and expect testGetAttribute("#a","title").